When a bordereau is saved, its payments are recorded, but the CVO balance is not saved along with them. The bordereau's species code also reads the wrong property of the contribution type. Saving should persist the CVO balance in the same save, and the species code should read correctly.

Today the bordereau's CodeEspece property returns TypeCotisation?.Espece. The maintenance partial of TypeCotisation now exposes a species code, and I want this property to read TypeCotisation?.CodeEspece so it returns the string code instead of whatever Espece holds. The null-conditional stays, so a bordereau with no type still yields Nothing. In the save routine, EnregistrerNumeroteDansAnnee receives AddressOf EnregistrerPaiements as its follow-up step, after the UPDATE that detaches payments.

I could add a second save call after EnregistrerNumeroteDansAnnee returns. That would run outside whatever scope the helper sets up for its follow-up step, so I prefer to pass a lambda that runs EnregistrerPaiements() AndAlso EnregistrerBilanCvo(). With AndAlso, the CVO balance is saved only when the payments succeed, and a failure in either one shows up as False. EnregistrerBilanCvo has to exist on this class and return Boolean, and I still need to check that. A test should save a bordereau with payments and confirm the CVO balance is stored. It should also confirm that a failure in saving the payments skips the balance.